Hangfire metrics are only created when the Hangfire metrics manager is first constructed. Job runners that look the metrics up before then, or without ever resolving that manager, find nothing. They should exist as soon as the container is built.

Today the HangfireMetricsManager constructor calls InitialzieHangfireMetrics on the injected IMetricsManager, then fetches gauges such as hangfire_current_workers with GetMetric and casts them to IGauge. Creating the metrics is therefore a side effect of resolving one singleton. Anything else that reads these metrics gets a missing result if that singleton hasn't been built yet, and the job runners are one such reader. The order of resolution decides whether metrics exist, which is fragile.

I'll take the call out of the constructor. Instead, the background worker container extensions will register a build callback that calls InitialzieHangfireMetrics once, when the container is built. Moving the call into each job runner would only spread the same side effect around. The callback uses ResolveOptional, so a container with no IMetricsManager still builds. The constructor then only reads metrics, and the extensions using becomes unnecessary. A test should build the container and check that the Hangfire gauges exist without first resolving the metrics manager. The existing job tests should keep passing.